The menu tests mostly prove the UI works by calling internal messaging and dialog APIs directly: broadcasting screen and text-input events, showing dialogs and unlock toasts by hand, and switching the NGUI scene on from code. That checks the handlers but not the wiring from buttons, keys and game events to them, so a broken button or missing hookup would still pass. The tests should reach every screen, dialog, text input, loading box and toast the way a player does, through clicks, key presses and actual play, and check what appears on screen.

Right now the first test only walks from the logo to the main menu and credits. The dialog test fires `UIEventManager.ShowDialog` with a callback, broadcasts `UI_INPUT_TEXT` through `Messenger` with a delegate that stores the typed text, calls `ShowUnlock` by hand, calls `CommunityManager.Instance.RequestAllLevels()`, and turns NGUI on with `Scenes.Ngui.SetActive(true)`. Each of these checks the receiving end. None checks that a button, a key or a game event actually sends it. The "already open" test broadcasts `SHOW_SCREEN` for `MainMenu` while the main menu is open, which is not something a player can do.

I want every check to start from input. In the first test, after the main menu I click `btnSettings`, `btnLevelSelect` and `btnEditor` in turn, assert the matching `UIScreens` value, and press Escape to come back. The editor differs: Escape asks to discard, so I click `btnDiscardYes` and assert the main menu again before going on to credits. For the text input I open the editor, click the level entry and `btnEditName`, type, and press Escape. The discard question must not appear, because the input should hold the editor's keys until `btnInputDone`. After Done, the name has to land in `Scenes.Controller.mapData.MapName` and be visible. A button-driven dialog comes from `btnSaveLocal` on a level with no exit: the exit error shows, Return closes it, and focus has to go back to `btnSaveLocal`. That last check is worth having, because losing focus after a modal leaves a pad player stuck.

For NGUI I use `Host.Execute("ngui")` instead of setting the scene active, probably the same console command a player or tester would type. I also use it in the tutorial-hint and dialog-run tests so that all of them enter NGUI the same way. I still need to confirm that the command toggles rather than only enables, since I call it a second time to leave. In NGUI, clicking `tabCommunity` should raise the timed "ERROR\nNo levels with that name" box, which must be gone after 1.5 seconds. That covers the timed-hide case on a real path. So the separate "Level Download Failed" half of the timed-dialog test can go, and the test is renamed to what remains: an earlier timer must not close a later dialog. The buffering screen comes from `btnCommunity` on the level selection, not from a direct request.

Unlock toasts should come from finishing a level. I click `btnCore`, play the first level, and switch the controller to `mode.WinMap` to stand in for reaching the target. The achievement unlock is still a direct call, because the statistics would trigger it and that path isn't driven here. I then expect two toasts, one naming "The Corridor" and one for `ACH_Story25Percent`, and none after two more seconds.

Two tests need to start a level, so I put the steps in one static helper: click `btnPlay`, hold the context action long enough to skip the opening cutscene, then wait. I still need to check that `Host.Hold` exists with that signature and that 1.2 seconds is enough for the skip.

The "already open" test becomes a real case. Resuming from the pause menu requests the in-game screen while it is already open. If it were reopened, it would lose its state. So I set an action icon the way picking up a gadget does, pause, click `btnResume`, and assert that `InGameScreen` is active and that the `ItemIcon` sprite is still `Item_BUGLE`. That pins down the no-reopen rule by its visible effect, not by which button keeps focus.